The user control's OnPaint creates a new brush and pen for the rectangle and again for the ellipse, and never releases any of them. Every repaint leaks GDI+ objects. These should be freed after each drawing pass, so frequent repaints don't build up unmanaged graphics handles.

Right now OnPaint builds a brush and a pen and calls FillRectangle and DrawRectangle with them. Then it assigns a new SolidBrush built from m_ellipsecolor to the same brush variable, probably does the same with the pen, and draws the ellipse. The first brush and pen are orphaned when the variables are reassigned. The second pair is dropped when the method returns. Both pairs wrap unmanaged GDI+ handles, so each paint leaves four objects waiting on the finalizer. A control that repaints often, for example on resize, can pile up handles.

The smallest fix is to call Dispose on the brush and pen right after the rectangle is drawn, before the variables are reassigned, and again after the ellipse is drawn. Using blocks would be tidier, but they clash with the current style of reusing one variable. Explicit calls also keep the change local and leave the rest of the method alone. One gap stays: if a draw call throws, that pair isn't disposed, just as it wasn't before. A useful test repaints the control many times and checks that the process's GDI object count stays flat.